The TI test fixture starts and stops its Konnektor stub only by hiding the base fixture's InitializeAsync and DisposeAsync and re-declaring IAsyncLifetime. Any call that goes through the base fixture type skips the stub, so it may not start or may be left running. Startup and teardown should always include the stub, whatever the call path.

Right now ProgramFixture's InitializeAsync and DisposeAsync are plain, non-virtual methods. TiFixture declares its own with `new` and lists IAsyncLifetime again so that xUnit's interface call reaches the derived versions. That works only while everything dispatches through the interface on the TiFixture type. Code holding a ProgramFixture reference would run the base lifecycle and silently skip creating the Konnektor client, starting the stub process, and killing it afterwards. Relying on interface re-implementation to make hiding work is easy to break by accident.

The base class already implements IAsyncLifetime, so I'll make its two methods virtual and have TiFixture override them. Then the extra interface declaration on TiFixture can go. The order inside DisposeAsync stays as it is: base teardown first, then kill the stub's whole process tree if it has not exited. The existing TI tests should still bring the stub up through InitializeAsync. After disposal, no Konnektor process should be left running.